The XML serializer handles three kinds of type as special cases: Guid values, members declared as plain object, and arrays. These are not meant to be part of what it supports, and they make both the write and read paths harder to reason about. Take that special handling out so the serializer deals only with strings, primitives, enums, decimals, doubles and floats, booleans, DateTime, byte arrays, lists and ordinary objects, as it does for everything else.

Today the writer treats a Guid like a string or primitive and writes it with Convert.ToString. The reader turns it back with new Guid(text), returns the raw text when the target type is object, and rebuilds arrays by reading each ItemName child into a List<object> and copying that into Array.CreateInstance. ItemType also has its own early return for arrays that gives the element type. I am removing all four of these. The aim is to narrow what the class accepts, not to fix a single bug.

I am not swapping these in for some other special handling. Each one now falls through to the general path. On the read side that path is Activator.CreateInstance followed by the IList check and whatever comes after it. For Guid this probably yields Guid.Empty, or a default struct filled in as a composite. For object it gives a bare new object. An array type has no parameterless constructor, so creating one there should throw. How a Guid is written now depends on the later branches of the write method, and I still need to check those. In ItemType, arrays probably still resolve through the IEnumerable<> interface loop, because T[] implements IEnumerable<T>, so dropping that early return is most likely harmless. byte[] keeps its Base64 branch ahead of the general path, so it is not affected.

Callers matter most here. Any serialized type with Guid, object or array members now behaves differently, and any existing XML that holds such values will no longer read back the same way. I need to search the project for those member types before going ahead. Tests should pin down that byte[] still round-trips through Base64, that lists still round-trip, and what now happens when reading a Guid or an array.